In the presenter code that shows a password-only login dialog for a question's responsible person, the local variable holding the `WorkflowsService` is called `actService`. The name suggests some other service. It should be named for what it holds, so readers aren't misled. Behaviour must stay exactly the same.

Right now the block fetches `WorkflowsService` from `RootWorkItem.Services`. If the service is not null, it calls `RemoveBarcode_ScannerEvent` before `lForm.ShowDialog()` and `AddBarcode_ScannerEvent` afterwards, so scans don't reach the workflow underneath while the dialog is open. The logic is fine. The trouble is the name `actService`: it reads like an activity or action service, and that makes the pause/resume pairing harder to follow. I'll rename it to `workflowsService` so it matches the type.

This is a pure rename of a local, so it only touches its declaration and its uses inside this block. The null checks, the call order and the handling of `result` stay as they are. Nothing outside the method refers to a local, so no other code has to change. The existing comment already explains why the events are paused, so I'll keep it. There's no new behaviour to test. At most, existing tests around this login flow should still pass, which would confirm that the scanner events are still removed and re-added around the dialog.